The WCF service contract for the ticket add-days records (TicketAddDaysRecord) in the OneCard business layer cannot be hosted or consumed. Several methods in it are overloaded: GetDataTable, GetProperty, SetProperty, SetDeleted and Add. WCF builds operation names from method names, so the duplicates make the contract invalid and the service fails when the host loads it. Every operation needs a distinct name on the wire so the service starts and clients can generate proxies. The C# method names and signatures should stay as they are so existing in-process callers keep compiling.

The interface marks every member with [OperationContract(IsOneWay = false)] and gives no explicit name. WCF therefore uses the C# method name as the operation name. Several of those names are shared by more than one member. There are two GetDataTable overloads, one taking selectField/whereSql/sort and one taking a parameter list. There are two GetProperty overloads, one with a single KeyValuePair and one with a list. There are four SetProperty overloads and two SetDeleted overloads. There is also an Add overload that takes lists of TicketAddDaysRecordEntity, cardEntity, tCardResCountEntity and tCardResCountHisEntity and has out parameters, and it probably sits alongside another Add elsewhere in the interface. When WCF builds the ContractDescription it finds two operations with the same name and throws, so the service host cannot open and metadata cannot be produced.

The cleanest fix is to set the Name property on each clashing OperationContract. C# overloading stays intact, so the service implementation and any code that calls the interface directly need no change, and each operation still gets a unique wire name. Renaming the C# methods would also work, but it would touch the implementing class and every in-process caller for no real gain. Removing overloads would lose functionality. I'll choose names that describe what separates each overload: GetDataTableBySql and GetDataTableByParameters; GetPropertyByParameter and GetPropertyByParameters; SetPropertyByWhereParameter, SetPropertyByWhereParameters, SetPropertyByValuesParameter and SetPropertyByValuesParameters; SetDeletedByParameter and SetDeletedByParameters.

For Add, I'll rename only the bulk overload, to AddRecordList. The plain Add keeps its default wire name, so the most common operation stays stable for consumers. For the other groups both overloads get explicit names. That keeps them symmetric and avoids one overload quietly relying on the default name. For GetDataTable the overload with whereSql is the SQL-fragment variant, which makes the BySql name accurate.

There are some edge cases to keep in mind. Wire names change for any operation that gets a new Name. Clients built from service references or generated proxies must be regenerated, and their generated methods will carry the new names. Clients that share this interface assembly through ChannelFactory keep calling the C# names and pick up the new wire names automatically. They only need to run the same build as the server. The optional-parameter defaults on GetDataTable are a C# compile-time feature and are not carried over WCF. Proxy callers will still have to pass values explicitly, and that is unchanged. The out parameters on the bulk Add are unaffected by renaming.

I also need to go through the rest of the interface for overloads I have not handled. Candidates are other Add, Delete, GetEntity or GetList methods that might share a name. Any remaining duplicate would still break contract loading. I should also check whether some client code or config refers to operations by name, such as SOAP actions, message inspectors or WSDL-based consumers. Those would need updating to the new names.

A test should build the contract description for this interface with ContractDescription.GetContract, or open a ServiceHost over it. It should assert that no exception is thrown. It should also assert that the operation names are unique and include the expected ones, such as GetDataTableBySql, GetDataTableByParameters, AddRecordList and plain Add. A round trip through a channel for one renamed overload, for example SetDeletedByParameters, would confirm that dispatch reaches the right implementation method.